Sound effects can be asked to play louder than the audio device accepts, because the base volume, or the volume scaled by the 3D attenuation, can land outside 0 to 1. Every effect, positional or not, should still play with its pitch and pan, at the loudest the device allows, and stay tracked.

Right now both branches call the four-argument SoundEffect.Play(volume, pitch, pan, false) overload and store the returned instance in effectInfo.Instances. The volume passed is either the raw varied volume or volume * vA from Calculate3DVolumeAttenuation, and nothing keeps it within 0 to 1. The device rejects values outside that range. That overload probably also isn't offered by the framework the rest of the port targets. I'll add one private helper that both branches call. It creates an instance with CreateInstance, clamps Volume with MathHelper.Clamp, sets Pitch and Pan, calls Play and returns the instance. That way the tracking list keeps getting a real SoundEffectInstance, and there's no fire-and-forget call whose result can't be stopped later.

Clamping also turns a negative volume into silence. Pitch and pan aren't clamped, so whether the ranges from the sound types can exceed -1 to 1 still needs a look. A test should check three things: a volume above 1 plays at 1 without throwing, the attenuated branch clamps the product rather than the base volume, and each call adds exactly one instance.